Each call to Collect_Information_From_DeviceID opens the registry key for SYSTEM\CurrentControlSet\Enum\DISPLAY and never closes it. Repeated lookups therefore leak registry handles. The function should release every key it opens and still return the same monitor information as before.

The method opens the DISPLAY root key into The_Keys and enumerates its subkey names. Inside the loop, The_Keys is reused for the per-monitor keys; it is probably reassigned from each ThisSubKey path, and it is closed at the end of every iteration. Because the variable is overwritten, the handle to the root DISPLAY key is lost and never closed. The enumeration itself keeps working because GetSubKeyNames is evaluated once, before the loop body runs. The fault is only the leaked root handle, and it grows by one each time the function is called.

The simplest fix is to give the root key its own variable, The_Display_Keys, use it for the enumeration, and close it after the loop just before returning. I could wrap it in a using block instead, but a separate variable with an explicit Close matches how the loop already handles The_Keys, and it keeps the per-iteration logic untouched. The loop body, the per-monitor key handling and the returned MONITOR_INFORMATION stay the same. A test should call the function many times and check that the process's registry handle count stays flat, and that the results are identical to before.